The SqlClient provider for TbKomisiPesawat uses local variable names that hide what they hold. In the Find path, the flag set when the filter text contains a semicolon is called `_errorFlag`, although it is neither a field nor an error. In the dynamic Find path, the filter parameter collection is called `spColumns`. Both should get names that say what the value is, so the code is easier to read and review. Behaviour must not change: same early return, same command, same parameters bound.

In the Find method, the code checks `whereClause.IndexOf(";") > -1` and returns an empty `TList<TbKomisiPesawat>` before it creates a database or command. The result goes into a local called `_errorFlag`. The leading underscore reads like a private field, and "error" does not say what the test checks. The comment above it already says it is a semicolon check, so the clearest name is `hasSemicolon`. In the dynamic Find method, the `SqlFilterParameterCollection` is named `spColumns`, but it holds filter parameters, not columns. It is set to an empty collection when `parameters` is null and to `parameters.GetParameters()` otherwise. I'm renaming it `filterParameters`.

This is a rename only. I'm not touching the semicolon rule, the early return, or the null-to-empty fallback. The collection still goes to `GetCommandWrapper` with `orderBy`, `start` and `pageLength`. The loop still binds each entry through `AddInParameter` with its own `Name`, `DbType` and `GetValue()`, so the command keeps its parameter names. The renamed variable must replace every use in each method: the declaration, both assignments, the `GetCommandWrapper` argument, the loop bound and the indexer. The compiler will catch any use I miss. I'm leaving the comments as they are, since they describe behaviour rather than names. The same cleanup is happening in the bulk-insert code, where `prms` becomes `table` and `prm` becomes `column`. Other provider files with the same pattern probably need the same pass.

Since nothing behaves differently, a test should check that nothing changed. A filter containing ";" should still return an empty list without reaching the database. A null `parameters` should still give an unfiltered dynamic search. A non-empty collection should still bind each parameter by name.